When the statistics selection is set to the even or the odd numbers, the chart should show each of those 35 numbers with how often it was drawn. A number that was never drawn should still appear, with zero. This gives a per-number frequency view for each parity.

The statistics combo box CoStatistik holds the two parity entries at positions 12 and 13, and ChartStat is the diagram they should fill. I need to check what these entries currently do, because they probably do not yet produce one series per number with its count. The draws in the fixture make the expected values easy to work out by hand: one draw covers 51 to 70, one covers 1 to 15 plus 21 to 25, and one covers 1 to 20. Numbers from 26 to 50 therefore appear in no draw and should count zero. That range is the edge case the chart must not drop.

I am adding a test next to the existing statistics tests. It loops over both entries: 12 for even, starting at 2, and 13 for odd, starting at 1. For each, it asserts that ChartStat is visible and that its series, taken in order, are the 35 numbers of that parity in ascending order. Each series should carry a single point whose Y value is that number's count. Comparing the whole sequence checks the number of series, the order and the zero entries together. The top-ten diagram in the draws tests gets a similar per-series check on its labels and counts.